Several methods carry an "Async" suffix but run synchronously. None of them returns a Task, and callers never await them. This holds for the book-list loader in the Alom Quran list control, for the static method in DownloadBooksCategoriesAuthorsInfo that syncs book data from the server, and for the Moshaf page-save method in QuranViewUC, which also has a misspelled "Asyc" suffix. The names suggest that callers need to await them or can fire them off freely, which is misleading. The names should describe what the methods do, and every caller, test and comment should be updated to match. Behaviour must not change.

The list control has a public `LoadBooksSqliteAsync` with a `void` return. Every handler calls it directly, right after `ResetCurrentPage`, `IncrementCurrentPage` or `DecrementCurrentPage`, and never awaits it. Those handlers cover the name text box, the sort combo, the next and previous buttons, the sort menu items and the scroll-to-end paging. The same pattern appears elsewhere. `FillElasticDataBooksAsync` returns `List<Books>`, not a Task. `SaveMoshafPageIDAsyc` is a `void` method, and its own doc comment says it runs synchronously despite its name. The suffix is simply wrong in all three cases, and in the last one it is also misspelled.

That makes this a naming problem, not a threading problem. Another option the code suggests is to make the methods truly asynchronous and have callers await them. That would be a real behaviour change. The page-turn handlers already push the save onto a worker with `Task.Run`. UpdateAppUC depends on the fill call finishing each page before it fetches the next, and its comment says the completion handler runs only after the data is stored. Making the fill call async would risk breaking that ordering inside the BackgroundWorker loops. A plain rename keeps every call site and its ordering exactly as it is, so I drop the suffix. The new names are `LoadBooksSqlite`, `FillElasticDataBooks` and `SaveMoshafPageID`.

All three methods are public, so the rename spreads. In this control I update every internal call. The other control that resets and reloads the list through `ListAlomQuranXaml` needs its call changed. The three worker loops in UpdateAppUC (tafseer, tarjama, aloum) call the fill method. The Main user control and QuranViewUC both wrap the save in `Task.Run` lambdas. The test class calls `FillElasticDataBooksAsync` twice and names `ListAlomQuranUC.LoadBooksSqliteAsync` in a comment, so both need updating to keep the test compiling and its notes accurate. I should also search the XAML and any reflection or string-based lookups for the old names, because a missed reference there would fail at runtime rather than at compile time.

The doc comment on `SaveMoshafPageID` that says "synchronously despite its name" becomes odd once the name no longer suggests async. That wording should probably be trimmed. The part explaining why the method builds its own context is still worth keeping. The sync method's own comment about swallowing exceptions and returning null stays accurate.

Behaviour is unchanged, so the existing BooksTests is the right safety net. It should still sync category 3, check that a book without files has a null `Text_Url`, list type 3 books joined with their category links, and confirm that an unknown id gives null from `FillElasticDataBooks`. Passing those assertions with the new names is enough to show the rename changed nothing.